When the camera can't be opened or the first grab fails, the app is meant to fall back to working with image files only. In that mode, though, a loaded image never shows in the display window. Loaded images should appear whether or not the camera started.

Right now, after `m_frmDisplayEx.Show()`, the camera branch runs when `chkNotUseCamera` is unchecked. `axFvxDisplayEx1.CreateDisplay()` is only called after that branch, just before `DrawImage`. The branch's failure handling for open and grab probably leaves the method early, so `CreateDisplay` never runs on that path. `btnGrab` stays disabled, as intended. But the display is never created, so a later image-file load has nothing to draw into.

I'll move `CreateDisplay` to just after `Show()`, ahead of any camera attempt. Then the no-camera choice, a failed open, a failed grab and success all start with a created display. The alternative is to call `CreateDisplay` inside each failure exit, which scatters the call and is easy to miss on the next new exit. On success the order of `Show`, `CreateDisplay` and then `DrawImage` still holds. It's worth checking the camera block itself doesn't depend on the display not existing yet.

A test should force a failed camera start and confirm `btnGrab` is disabled. It should then load an image file and check that the pixel data arrived and that the display now holds a bitmap.